Opening the history view can crash with a null reference if the screen is torn down while the history navigation is still queued. The busy-indicator callbacks run later and can find the service already cleared. Opening history should survive teardown without throwing.

ShowHistory hands a lambda to _operationControllerGuiService.Cancel, which queues GuiWorker.DoTask, which calls _busyIndicatorService.ShowAndApplyInitialDelay. The navigation completion callback then calls _busyIndicatorService.Hide(busyIndicatorId). All of this runs later, and each step reads the field again at that moment. ReleaseResources can set _busyIndicatorService to null in between. The show call or the hide call then dereferences null. The hide case is the likeliest, because navigation can take a while.

I will read the field once into a local at the top of ShowHistory and have both closures capture that local. Show and Hide then always use the same instance, so the id matches. I prefer this to null checks inside each callback, because skipping Hide after a Show would leave the indicator shown. Other methods that defer work through the same field probably need the same fix, so I should check them. A test should call ShowHistory, run ReleaseResources before the queued callbacks run, and then check that no exception is thrown and that Hide runs with the id Show handed out.